The device-mapping code that converts an ImgDevice into a MiverelDevice uses throwaway locals. It copies the cache mode into a temporary, builds the object into another temporary, then copies that into the result. The connection helper does the same with its command response. This is pure cleanup: tidy both spots so they read directly, with no change in behavior.

In the ImgDevice branch, the code stores imageDevice.cacheMode in devCacheMode and builds a new MiverelDevice into newMiverelDevice. Only at the end of the branch does it assign that object to miverelDevice. Neither local is used for anything else, so I can assign the object initializer straight to miverelDevice and call imageDevice.cacheMode.ToString() inline. The initializer's properties stay the same, from CacheSize and DeviceId through SyncPriority and FailoverType. The HaDevice branch already follows on as an else-if and I leave it alone. The connection helper gets the same treatment: it can return command(miverelServer) directly instead of holding the result in response first.

This is not a logic change. The evaluation order inside the initializer is unchanged, and cacheMode is read once either way. There is nothing new to test. The existing mapping tests should keep passing and still show that CacheMode and the other fields come through as before.